The UI type data access has a misspelled delete method, DeleteUIaypes. Its single-record lookup is named ListSingleCaseTypes and returns VELTAVIO_CaseTypes rather than a UI type. Callers get confusing names and the wrong type. The UI type API should be named and typed consistently, so single lookups return VELTAVIO_UITypes.

Today the SQL Server UI types DAO exposes DeleteUIaypes, which is a typo. Its single lookup is ListSingleCaseTypes, which runs the SingleUIType stored procedure but maps the result onto VELTAVIO_CaseTypes. That only works because TypeID and Caption happen to line up by name, and a comment documents the quirk. The IUITypesDB interface echoes it with casetypeID parameter names and a doc line that calls out the odd return type. The obvious fix is to map onto VELTAVIO_UITypes, which ListUITypes already uses, and rename the methods to DeleteUITypes and ListSingleUITypes. A shim that keeps the old names would carry the confusion forward, so I rename outright.

The interface has to change in step: the signatures, the typeID parameter names, and its summary. Every caller then needs updating, including the round-trip test and the example program that calls DeleteUIaypes. The example also calls the similarly misspelled DeleteCaseTypet on the case type facade, and I'll fix that in the same pass. The test should check that ListSingleUITypes returns VELTAVIO_UITypes with the updated Caption and matching TypeID, and returns null after delete.